Text blocks laid out by the `Words` helper in the settings-related panel do not wrap reliably to the body's width. Long sentences run off the edge or get clipped, and the next block's position comes out wrong. Each paragraph should wrap within the body width, and the next element should start just below it.

Right now `Words` builds an AutoSize label with a `MaximumSize` whose width is `body.Width` and whose height is 0. It then advances `y` by `l.PreferredHeight` plus `Theme.S(6)`. The trouble is that `PreferredHeight` does not account for wrapping. It reports roughly a single line's height, so `y` advances too little and the next block overlaps this one. Whether the label itself wraps depends on AutoSize and the MaximumSize interplay, and that isn't dependable when the label is created off-layout like this.

Rather than relying on the label to size itself, I'll measure the text directly with `TextRenderer.MeasureText`. I'll pass the body width as the constraint with an unbounded height, using `WordBreak | NoPrefix`. `NoPrefix` matches `UseMnemonic = false`, so an ampersand in the text won't shift the measurement. Then I'll give the label fixed `Bounds` of that width and the measured height, and return `y + h + Theme.S(6)`. One edge case is that `body.Width` must already be final when this runs; it probably is, but that needs a check. A test should confirm that a long string yields a height spanning several lines and that consecutive blocks don't overlap.